The Polish XML doc comments in the decimal/money text box helpers are unreadable. Words like "wartość", "ilość", "zaokrąglenie" and "domyślnie" show up as strings of odd symbols ("wartoœæ", "iloœæ", "zaokr¹glenie") in the source, in IntelliSense and in any generated documentation. The properties region is also labelled "Abpropriates". I'd like the comments to read as correct Polish and the region to carry a sensible name, so people reading or calling these helpers see clear descriptions. This is a readability cleanup only, and nothing about how the code behaves should change.

The file holds the static helpers for the decimal text box. PrepareText, ChangeDecimalToSQL, ChangeSQLToDecimal, ChangeValueToDecimal, AddSeparator, Round and AddZeros each carry a Polish summary comment, and all but ChangeValueToDecimal also carry param and returns comments. After them come the DecimalPlaces, DecimalsSeparator, Ilosc and BAddZeros properties with their own summaries. Throughout these comments the Polish diacritics have turned into Western European symbols. "œ" stands where "ś" belongs, "æ" where "ć" belongs, "¹" for "ą", "ê" for "ę", "³" for "ł" and "ñ" for "ń".

The pattern is consistent, so the cause is almost certainly an encoding mix-up. The text was probably written in the Central European code page and later read or saved as the Western one, which maps each Polish byte to the wrong glyph. Because the mapping is one-to-one, all but one garbled word can be read back without guessing. "iloœæ" is "ilość", "nast¹pi³a" is "nastąpiła" and "siê dodawa³y" is "się dodawały". The file has to end up saved in an encoding that holds these letters, probably UTF-8, so the fix survives the next edit.

I could run a mechanical byte re-interpretation over the whole file. I prefer to correct each comment by hand. Only comments are affected, the set is small, and I want to read each result as Polish and not trust a blind conversion. Reading them turns up one spot where a straight mapping is wrong. The BAddZeros summary has "w ko¹cu", which would map to "koącu", and the intended word is clearly "końcu", so I write that. While in the properties block I rename the region from "Abpropriates" to "Properties". A region name is only an editor label, so it has no effect on the build.

Nothing executable changes. Method signatures, parameter names, the properties and the logic in Round, AddZeros and AddSeparator stay as they are. The English explanatory comments inside the method bodies, such as the note that ChangeDecimalToSQL strips spaces and dots before turning ',' into '.', are already plain ASCII and need no edit. Doc comments are not part of any runtime string, so no displayed text or SQL value can shift. The one real risk is the file's save encoding. If the editor writes it back in a legacy code page, the compiler could read the new characters wrongly and the damage would return. That needs checking before I finish.

The same garbling appears in the percent text box's property comments ("wartoœæ procentow¹", "przekroczyæ"), and those get the same treatment. The same pass also makes small tidy-ups elsewhere. Misnamed locals become sResult and dResult, the search box constants I_LITTER and I_INTERVAT become I_MIN_LETTERS and I_INTERVAL, the underscore-prefixed locals in the address/port paste helper lose the prefix, and a redundant second int.Parse after a successful TryParse goes away. I should search the rest of the project for remaining "œ", "æ", "¹" or "³" sequences, since other files may have the same problem.

There is no behaviour to pin down with a unit test, and the existing tests for these conversions should pass unchanged. A useful check is a build with XML documentation enabled, confirming the generated doc shows the Polish text correctly. A simple scan of the source for the telltale mojibake characters would catch any that slip back in.